The older project list cannot tell which of a server's projects have been closed into the recycle bin, or when they were closed. Its recycle bin view should show a server's closed projects with their closing time, and they should be restorable or deletable like local archived ones.

The server project record in the ServerProject namespace carries the client, project ID, deadline, forum GUID and distribution flags, but nothing about when the project was closed. The newer listing record already has a nullable close time. The older list and its recycle bin work from the full ServerProjectInfo records, though, so they have no way to pick out closed projects. I am adding a TimeClosed property backed by a timeClosed field. It stays DateTime.MinValue while the project is open, which fits the plain DateTime that Deadline already uses.

Like IsDistributed and ForumGuid, it does not raise a property-changed notification, because nothing binds to it live. Callers have to treat MinValue as "open". The recycle bin skips those records, and the ProjectAdminInfoBlock overload maps MinValue to null. Whatever fills the record on the server still needs a look so that the close time really gets set. A test should pin down that an open project comes through as MinValue, that a closed one keeps its time, and that the null mapping in ProjectAdminInfoBlock holds.